The tween pseudo-properties "updateAlpha" and "angle" are served by a different plugin from the other display-object pseudo-properties ("_scale", "_ScaleX", "_ScaleY", "_width", "updateScale"). They should be handled together in one place, with unchanged behaviour: "updateAlpha" tweens Alpha and "angle" tweens RotationZ in degrees.

Right now the plugin table registers DisplayObjectValuePlugin twice. Each entry gets a getter/setter lambda pair, one for Alpha and one for RotationZ, and is keyed by that class's constants. The size pseudo-properties are already routed through DisplayObjectSizePlugin, which takes a property string and branches on it. So I will add UpdateAlpha and Angle constants to DisplayObjectSizePlugin and extend its Get chain and its setter, then key both table entries on those constants. I prefer this to keeping the lambda class because it puts all display-object tween names in one class. I need to confirm that the new constant values match the old ones exactly, or existing tweens will stop resolving. I also need to check other code that still refers to DisplayObjectValuePlugin, which can probably be removed afterwards.

The main edge case is the fallthrough. Get returns ScaleX for any property it does not recognise, so the new checks must come before that default. In the setter, I need to make sure the ScaleX and ScaleY branches do not also fire for alpha or angle. Tests should cover a few things. Tweening "updateAlpha" should change only Alpha. Tweening "angle" should change only RotationZ. The starting values should be read from Alpha and RotationZ, not from ScaleX.